Several tests each build a component whose Awake has not yet run, the way the game meets an object before starting it. Each does this by hand with the same three lines: make a GameObject, deactivate it, add the component. The copies drift apart and make the tests noisier to read. I want one shared way to get such a not-yet-awake component.

Right now the scene tests create a GameObject named "scene", call SetActive(false), then AddComponent<ZNetScene>(). One of them later reactivates it through the local go variable so that Awake runs against the prefab list it filled in first. The ObjectDB test has the same steps wrapped in a local Db() function. These are all one idea, a component whose Awake has not fired. So I'm adding a generic static helper to the shared test helpers, next to Prefab and Item, constrained to Component and naming the GameObject after the type. I'm not keeping per-test local functions, because that only moves the duplication around.

Once the helper is in place, the test that reactivates has no go local left, so it has to call later.gameObject.SetActive(true) instead. The GameObject names change from "scene" and "db" to the type names. That probably doesn't matter, but I should check that no code looks objects up by those names. The tests keep asserting exactly what they did before: the hash lookup, the clone equality, the recipe count and the queen items.